Our test suite has no coverage for dialing the voicemail number. When that number is keyed in on the keypad and the call connects, the app should show the voicemail main menu instead of an ordinary talking screen. We want a test that pins this down so it cannot silently regress.

The existing tests in this class drive the app through taps at fixed coordinates and then check what CallScreen returns. The nearby test ends by expecting a TalkingScreen for a plain call. Nothing covers a call to the voicemail number, and that call should land on VMMainMenuScreen. I'll reuse the same tools: Device.Fresh, Telly, Device.Tap, Device.Network("answer") and Device.Run. I'll probably open the keypad with a tap and then tap each digit of 2065550100. Each digit's position can be worked out from its index in the "123456789*0#" layout: column is k % 3 and row is k / 3. That is easier to read than a hard-coded tap per digit.

Before placing the call, I'll check that m_number on the KeyPadScreen really holds 2065550100. That way a mistapped digit fails right away instead of showing up later as a wrong screen type. Then come the send and confirm taps and the network "answer". After a 500 ms run, the call screen should be VMMainMenuScreen. Whether 2065550100 is the number the app treats as voicemail still needs a check against the seeded device data.